The touch-input code in the DraviRia.Utils namespace is hard to read. Its local variables carry generic names like vector, list and list2, which say nothing about what they hold. The hit-testing helper also checks a type and then casts it again in a separate step. The same generic naming (num, num2, item2, redundant casts to float or double) runs through the node, drawing and screen helpers. I want these read as plain, self-describing code so the press/release/click logic is easy to follow and review. Behaviour must not change at all: same hits, same ordering, same clicks.

Right now the touch handler scales each touch position by 1f / GTDeviceInfo.Scale into a local called vector. On Pressed it gathers hit elements into list, sorts them by descending Layer, and sends OnTouchDown to the first one. On release it fills a second list, list2, the same way and fires OnClick only when the topmost hit is m_selectedElement. Otherwise it sends OnTouchUp to that hit, then clears the selection. On Moved it stores the position in m_touchPosition. The logic is fine. The names hide it, and list versus list2 hints at a difference that doesn't exist.

I'll rename vector to position and use hits for both lists. The two live in separate branches of the if/else chain, so each can be its own local named hits without clashing. In ProcessNodes, the is-check followed by a cast becomes a pattern match, is IClickable clickable. That removes the duplicate cast but keeps the same null and type semantics. I'm not pulling the repeated collect-and-sort block out into a helper: a name-only cleanup is easier to verify as behaviour-neutral. The other helpers get the same kind of treatment. num…num4 in Bounds become x, y, width, height. World-versus-local locals in the Position and Rotation accessors get accurate names. item/item2 become screen, and int-to-float or float-to-double casts that are already implicit go away.

The casts are the part that needs care. Removing (float) on m_width or Bounds.Left is only safe because C# would convert those ints the same way implicitly. Likewise, Atan2 and the Lerp arithmetic already promote to double. I'll check each spot before dropping a cast. For tests, press-and-release on the same element should yield exactly one OnClick. Releasing over a different element should give OnTouchUp to the pressed element and to the new top hit. Overlapping elements should resolve to the highest Layer.